The Keithley 2182 monitor pane reports "OK" every time a new measurement range arrives, whatever state the instrument is actually in. When the pane is torn down, its disconnection-complete handler also stays attached to the driver. The status should reflect real driver state, and cleanup should detach everything it attached.

When the range handler in this view model gets a new value, it formats it into MeasurementRange and then sets MonitorPaneTemplate.Status to the fixed string "OK". That overwrites whatever status was there before, such as a not-connected or fault message, just because a range reading came in. The right move is to call UpdateStatus() there, so one piece of logic decides the status from the driver's state and the range path stops having its own opinion. I still need to confirm that UpdateStatus covers every state the pane should show.

The cleanup method unsubscribes MonitorPaneTemplate_OnTemplateClosing and the ConnectionComplete weak handler. It does not remove Model_DisconnectionComplete, even though the view model handles that event. I'll remove it the same way, through WeakEventManager<Ke2182Driver, EventArgs>, next to the ConnectionComplete removal. A test should check that a range update while disconnected does not leave the status at "OK", and that after the template closes, a disconnection no longer reaches the view model.